In the NPC class, the methods that fire Shoot2 and Shoot3 spawn a left and a right bullet from the guide positions, but the locals holding them are named obj1 and obj2. Those names say nothing about what the objects are or which side they come from, so a reader has to work it out from the guidePosL and guidePosR arguments. The locals should be renamed so the left/right bullet pairing is obvious. Firing, damage, cooldowns and guide cycling must not change in any way.

Each of these two fire paths checks its own cooldown, fireTime[1] or fireTime[2], and resets it to Time.time + 1.5f. It then pulls a pooled object from ObjectBuffer, index 24 for one path and 25 for the other, at guidePosL[guideIndex] and again at guidePosR[guideIndex], sets damage on each Bullet component, and advances or wraps guideIndex. Nothing is broken. The issue is only that obj1 and obj2 hide the one real distinction between the two spawns, which is the side they come from. The same vague naming is being cleaned up in other scripts, such as temp_mp, a single-letter index and a MoneyGold variable misnamed money_prop.

I'll rename the locals to bulletL and bulletR to match the L/R suffix already used on guidePosL and guidePosR. I'm not pulling the duplicated spawn-and-set-damage code into a helper, even though the two blocks differ only in the buffer index. That would be a structural change with its own risk, and the aim here is readability only. The two blocks are separate scopes, so reusing the same names in both causes no clash. I'll still check that no surrounding field or parameter already uses bulletL or bulletR and would be shadowed.

No other code should need to change, because these are method-local variables. There is no new behaviour to test. The project just needs to compile, and a quick check in play should show that both shots still spawn paired bullets from the same guide positions with the same damage and 1.5-second cooldown.